The server's admin peer commands (admin.faction, admin.zone, admin.import, admin.examples, admin.writ) need a test proving that a peer who is not an admin is refused. Each command should answer with a failed response reading "Admins only." and leave nothing changed: no faction join, no new territory, no files written, no pending writs. Without that coverage, the permission check could quietly break.

The admin handlers for these jobs probably check the sender against the admin list and reply "Admins only." when the check fails. The existing tests drive the admin flows as an admin and never send them from an ordinary peer. I want one test that connects a fresh peer through ZNet.instance.AddPeer with id 88 under the name "Dagny", then sends each of the five admin messages through PeerWire.Send with a plausible payload. admin.examples takes a null payload.

The test should expect exactly five responses where Ok is false and Message equals "Admins only.". It should also check every side effect a handler could have left if it had gone through. Dagny's Factions list in the store stays empty, territories.yml under the config's SolnoNia folder does not contain "mine", no buffs directory is created (which is what the examples action would write), and PendingWrits stays empty. Checking state alongside the reply catches a handler that answers with a refusal but still acts on the request. If the count check fails, the handlers themselves need a look. A single test covering all five admin messages is enough here.